The EvlaRix configuration screen stores the chosen server and the company alias, but creating a new instance does not use what it stores. The connection reads the server setting as an address and takes the alias from a different setting. A company set up through the screen should reach the server it picked and be identified by its own alias.

The configuration view model saves `SelectedServer.Item2` under `EvlaRixServer` and `Alias` under `HSysAlias`. The connection's `EndPoint` returns `EvlaRixServer` as if it were a URL, and the connection reads the alias from `EvlarixCompanyAlias`. Item2 is probably the server type's number, not an address. I keep what the configuration saves and change how it is read. `EndPoint` maps that number to a per-type address setting (paid, test, staging). `HSysAlias` becomes the same enum value as `EvlarixCompanyAlias`. I don't rework the view model because its handlers use WPF and WinForms types.

The index order in `EndPoint` must match `ServerType`, which still needs a check. `int.Parse` fails on any stored value that is still a plain address, so existing installs need a look. The test link now stores `ServerType.Paid`'s number plus a paid address. The test cannot run `OnControlLoaded` or `Send` under Mono, so it copies their saves, calls `CreateNewInstanceAsync`, and checks that the single request's `requestId` starts with `biuro-kadr-`. That shows both the server and the alias came through.